Customers never use the tenants. A cafe, beauty salon or vending machine can be built on a floor and the passage can be opened to it, but no customer goes there, so it earns nothing and tenant sales stay at zero. While the shop is open, customers should sometimes walk to a built tenant or vending machine, stay there for a while, and pay its charge. That money should count toward tenant sales.

Today ScriptSearchRoute only sends a customer to racks while the shop is open, then to a register if the basket holds anything, then home. Chip models have no idea of a price paid at the fixture, so tenants are just decoration. I'm giving ChipModel a charge_ read from a new last column of the row. In the search, before the rack choice and only when the customer hasn't paid and the shop is open, a 1-in-TENANT_VISIT roll picks a finished chip with a charge that isn't already in historyChip_. The customer walks there and the script gets the right state: seated (33) for the cafe (model 20), STATE_HAIRCUT for the salon (21), STATE_WAIT otherwise. Then come a wait (shorter at the vending machine), a payment of the charge, and a return to searching. I use historyChip_ rather than a new field so that a customer uses each tenant only once per visit. If GoTo fails, the customer falls through to the racks.

The model data probably needs the new column on every row, and that still needs a check. The test opens floor 2 and builds a cafe (model 20) on a free 2x2 chip. It then runs frames until Data.save_.lngs[9] is nonzero and asserts three things: some customer was in state 33 at the cafe, the tenant total is a multiple of the charge scaled by the shop price setting, and the chip's salesMoneyCounter_ grew. I assert a multiple because two customers sitting side by side may pay in the same step.